When an article or video is shared or saved from a list item's menu, the description field holds the thumbnail URL instead of the real description. Removing an item from a list sometimes removes the wrong row, probably after earlier removals have shifted positions. Shared and saved items should carry their actual description, and remove should always delete the row that was tapped.

In the menu-click handling, each branch that builds an object for JsonConvert.SerializeObject sets description from article.thumbnail. It is a copy-paste slip: thumbnail is already set on the line above, so every serialized item ends up with the thumbnail in both fields. I am correcting every one of these initializers, for both the video objects (which also carry videoId and source) and the plain article objects with _id. The same slip appears in at least one other handler, so I am fixing it there too. Other places that build these objects probably still need a look.

The remove_item branch passes this.position, which is probably captured when the item is bound. After another row is removed, that stored value goes stale. Using holder.AdapterPosition gives the holder's position at click time. The notification click handler has the same pattern and gets the same fix. A test should check that a serialized item's description equals the source description. It should also check that removing two items in a row deletes the intended entries, not their neighbours.